The sweep code for the cursor and the left/right boundary markers writes its lower bound as "zero minus half the amplitude". It does this in several slightly different forms: sometimes the subtraction sits inside parentheses before the division, sometimes the half is taken first. That makes the symmetric range around the start direction harder to read than it needs to be. It also makes readers wonder whether the different forms behave differently. I want these bounds written as plain negations of half the amplitude, so the symmetry is obvious. Nothing the user sees or hears should change.

The update loop computes the cursor angle with Mathf.Lerp from "0f - amplitude / 2f" to "amplitude / 2f", driven by GetDelta(). It rotates the cursor about _startCameraPosition around Vector3.up or Vector3.right depending on orientation. The same interpolation feeds feedBackTargetHorizontal whenever the sweep is active or sound-only. The setup routine places the left marker at "(0f - amplitude) / 2f", the right marker at "amplitude / 2f", and the cursor at the Lerp's value for t = 0. The intent everywhere is the same: a range of plus or minus half the amplitude. But the lower bound is spelled two ways, which hides that fact.

Writing each lower bound as "-SceneManager.instance.amplitude / 2f" makes the pairing with the upper bound read directly. In C#, unary minus binds tighter than division, so this is (-amplitude) / 2f. That is the same as the old parenthesized left-marker form, and numerically the same as 0f minus the half. The only IEEE difference is the sign of zero when amplitude is zero: the new form gives -0 where the old gave +0. Lerp and RotateAround treat those the same, so the markers, cursor and feedback value do not change.

I am not pulling the repeated expression into a shared local or helper. The goal is a readability fix with no change in structure. The amplitude is also read fresh on each call, and I do not want to change when that happens. The vertical feedback line, which assigns "0f - num2" with its comment about the opposite sign, stays as it is. It negates a computed value rather than forming a range bound, and it is outside this cleanup. I expect nothing else needs to change alongside this.

A test should fix in place the world positions of left, right and cursor after setup, for a few amplitudes including zero, in both orientations. It should check that the cursor starts on the left marker. It should also check that the horizontal feedback value at several deltas equals the Lerp between minus and plus half the amplitude. Finally, it should confirm that the vertical value stays the exact negation of the horizontal one.